On a system whose culture uses a point as the decimal separator, for example English, the parallel calculation misreads decimal input such as a tolerance of "0.5". The same happens in the other calculators. Input should be accepted with a point in every culture, and with a comma where the culture uses one. Also, pressing Enter in an input box while a parallel search is still running starts another run, even though the Calculate button is disabled then. It should not.

Today Calculate_parallel_OK rewrites every point in the value, tolerance and fixed-resistor boxes into a comma before parsing. That only works when the current culture's decimal separator is a comma. Under a point culture the comma is probably taken as a group separator or rejected, so "4.7" stops meaning 4.7. I can't simply drop the replacement, because German users type points too. So I read CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator and replace "." with that string. Under a point culture this leaves the text alone, and under a comma culture it keeps today's behaviour. A comma typed under a point culture stays as it is, and that is acceptable. The same replacement appears in the voltage divider, the switching regulator and the divider tool, so those need the same fix and the System.Globalization using. I should also check whether StaticF.ResistorConvert parses with the current culture.

The second problem is in Calculate_Parallel_KeyUp. It reacts to Keys.Enter without checking whether a search is running. Disabling the button does not stop the key, so Enter while bgrwParallel is busy can start a second run. I add a check on !bgrwParallel.IsBusy there. A test should confirm that "0.5" parses as one half under both en-US and de-DE, and that Enter is ignored while the worker is busy.